The health bar update in GameHealthDisplay carries a redundant clamp that can never fire, and its comment misstates where the clamping happens. Tidy this so the code and comment accurately describe how the bar width stays non-negative, without changing visible behaviour.

Each frame the code computes newp as Mathf.Max of the health-to-maxHealth ratio and 0, so newp is never negative. Inside the change branch it assigns p from newp, sets shakeTime to 0.6f, and then clamps p to zero again before scaling the bar. That second clamp is dead: p just came from newp, which is already at least 0. The comment also suggests the clamp lives in the branch, which misleads a reader.

I'll drop the inner ternary clamp and reword the comment to say the clamp is applied when the ratio is computed. Because of that early clamp, health that stays below zero maps to 0 every frame and does not count as a change, so the shake does not restart. Behaviour is the same. A test could hold health negative over several frames and check that the bar scale stays at 0 and the shake is not retriggered.